Grid row headers paint their 1-based row numbers using the row's inherited cell style font. When that style has no font set, drawing the number can fail. Row numbers should always appear, using the grid's own font whenever the row style supplies none.

In the RowPostPaint handler I cast the sender to a DataGridView and draw the row number at a small offset from the row bounds. The number is drawn with e.InheritedRowStyle.Font in the header foreground colour, and it shifts 3 pixels left for each extra digit. I am assuming, without having confirmed it, that the inherited style's Font can come back null when nothing in the style chain sets one. Graphics.DrawString probably does not accept a null font, so painting would fail.

The smallest fix is to fall back to dgv.Font when the inherited font is null. I keep the brush, the text and the position logic exactly as they are. The same drawing call sits in several other grid handlers, so each of them needs the same fallback against its own grid variable. A test should pin down two things: a grid whose row style has no font still paints its numbers, and a style that does set a font still takes precedence.